References to `[AS].Comum.clsSQL` in the credenciamento service break or risk breaking compilation. The cause is probably a namespace or type named `AS` somewhere inside the project's namespace, which shadows the root one. These calls need to bind to the intended root `AS.Comum` library no matter what the surrounding namespaces contain. The same applies across the other service and repository classes.

In `clsCredenciamentoFornecedorService`, `FornecedorExisteParaProcesso` calls `[AS].Comum.clsSQL.ConsultaTemRegistros`, and the sub that updates `inHabilitacao` on `Proponente` calls `[AS].Comum.clsSQL.RawExecuta`. VB resolves an unqualified leading name like `[AS]` relative to the current namespace and imports first. If the project's own namespace hierarchy gains something called `AS`, such as a nested namespace, these references bind to it and fail to find `Comum.clsSQL`, or bind to the wrong type. I could add an import alias, but that adds a new name to every file. Prefixing with `Global.` anchors resolution at the root namespace, needs no new declarations, and keeps each call readable where it stands.

The SQL text, arguments and behaviour stay exactly the same. Only name binding changes. The same treatment belongs in the other classes that use `[AS].Comum.clsSQL`, `clsQuery` and `clsMath`, including inside interpolated strings. I still need to search the solution for any remaining unqualified `[AS].` uses. The real check here is that the project compiles cleanly. A runtime test would only confirm that these methods still run their queries as before.